RankingLabelUI unhooks from GameDataManger.RankingChangeEvent whenever it is disabled. It is never hooked up again when it comes back, because that only happens once in Start. After a hide/show cycle the ranking label stops updating. The subscription should last for the object's whole lifetime.

Right now Start builds a RankingChangeEventHandler around SetRankingLabel, keeps it in rce, and adds it to the static GameDataManger.RankingChangeEvent. OnDisable removes it. Start runs only once per object, but OnDisable runs every time the panel is hidden. So once a disabled label is re-enabled, it is no longer listening, and it misses ranking changes. If I moved the subscribe into OnEnable, the Start logic would have to be split, and Start also calls IncreaseRanking, which should not run again on each enable. The simpler fix is to pair the subscribe in Start with an unsubscribe in OnDestroy, so the handler lives exactly as long as the object. The static event still drops its reference when the scene unloads.

I'm applying the same lifetime rule to the other UI scripts that hook static events, including TipMessage, and to the static array in MultiPlayersName. I also need to update the comment that mentions OnDisable. A test should disable and re-enable the label, fire a ranking change, and check that the label still updates. It should also destroy the object and confirm that a later event doesn't call into it.